When the pairing flow is stopped, canceled or redirected while the random pairing dialog is open, awaiting the dialog can throw an OperationCanceledException instead of finishing quietly. The flow should just return null in that case, as it already does for a canceled source, and not crash.

Right now the scanning code creates a new TaskCompletionSource for every dialog and awaits ShowRandomPairingDialog with it. After the await it checks whether _taskCompletionSource.Task.IsCanceled and returns null if so. That check only works when the await finishes normally. If the dialog passes the canceled task along, the await probably rethrows OperationCanceledException. The exception then skips the null return and propagates up through the flow.

I'll wrap the await in a try/catch and return null. The catch will be filtered with when _taskCompletionSource.Task.IsCanceled, so it only swallows cancellations raised while this dialog's own source is canceled. Any other cancellation or error still surfaces. I don't want a bare catch, because that could hide real failures. The existing IsCanceled check after the await stays in place for the path where the dialog returns without throwing. A test should cancel the source while the dialog is pending and assert that null comes back with no exception. It should also check that an OperationCanceledException raised while the source is not canceled still propagates.